The brace-placement rule that handles a line ending in a closing parenthesis only runs in test mode, so normal use behaves differently from tests. Separately, the comment-spacing fix keeps inserting a space after a line comment token that already has one. Both should behave consistently everywhere.

Two separate defects live in BracesAndBrackets. In the brace logic, when the previous line ends with ')' as found by StringHelper.EndsWithAt, the code walks back to find the condition's beginning line. That branch is guarded by GlobalData.IsRunningTests || GlobalData.IsBuildingTests, so it only happens under tests. Real users get the older path. That is probably a leftover gate from trying the behaviour out. I'm dropping the guard so the ')' check applies unconditionally rather than adding some other flag. A test should pin down the multi-line condition case, and I should confirm existing non-test behaviour where the guard used to skip it.

In the comment spacing, the "///" branch checks at position 0. The plain line-comment branch also checks CommentHelper.LineCommentToken + " " at index 0, but it inserts at commentLocation. For an indented or trailing comment, a correctly spaced comment fails the check at 0. The code then inserts a second space. Checking at commentLocation makes the test match the insert position. Tests should cover an indented "// x", which must stay unchanged, and "//x", which should gain a single space.